The task editor's object picking and predefined-type handling call two members on the task, `kia` and `kby`, whose meaning is unclear. The editor should instead go through the task's database. Picked document objects must still resolve to the IFC product they were exported as. Picks with no matching product must still be reported and skipped. The pre-IFC4 rule of filling an empty ObjectType must keep working.

Today both picking loops in IfcTaskEditor turn each ObjRef into an entity with Target.kia.kby(or) and cast the result to IfcProduct. A null result prints StringTable messages 101 and 110 around the ObjectId and skips that pick, so the other picks are still linked. The predefined-type handler compares Target.kia.Release against IFCRELEASE.IFC4. Those accessors are unclear, and nothing says how an ObjRef maps to an entity. I want the editor to use Target.Database: its Factory for the lookup, and Database.Release with the ReleaseVersion enum for the check.

On the factory side I'll add a lookup that encodes objRef.ObjectId with ParserIfc.EncodeGuid and finds the IfcRoot with that GlobalId. That makes the rule explicit: an exported product carries the document object's id. A linear search is acceptable for interactive picking. I'd rather put the lookup in one place than write it inline in each loop. A match that is an IfcRoot but not an IfcProduct, such as a type, still falls to null through the `as` cast and gets reported.

Tests should pin down three things. An object whose id matches a product's GlobalId is linked. Unmatched picks are reported while the remaining picks still link. Before IFC4 an empty ObjectType gets the chosen type name, and from IFC4 it does not. Other commands are moving from CommandGetter to Getter, and I should check that the rest compile against the new names.